The master-maintenance view carries change-history comments that now get in the way of reading it. These are dated or versioned Start/End markers, such as the 2017-05-17 and 2017.8.9 blocks and the "Add 2019/02/20" pair. They say when something was edited, not what the code does, and version control already records that. The wanted outcome is to remove the dated markers and keep any comment that describes purpose, reworded without the date where needed. Runtime behaviour must stay exactly as it is. This is part of a wider cleanup of the same kind across the client views and constants.

In this view, several method bodies are wrapped in paired history markers that carry dates and edit labels. checkKeyKomoku wraps its single LINQ count in 2017-05-17 Upd Start/End. The Task.Run body in the import path has two such pairs: one around getImportMasterData and one around the assignment of mstIshikiEdit. ExportMasterDataMain brackets its makingDirectory call with 2017.8.9 MOD START/END. The new-row setup brackets the MEISHO_CD/TEKIYO_CD copy from the selected tree node with "Add 2019/02/20" Start and End. None of these says anything the code does not already say, except for a short descriptive phrase inside some of them.

The problem is readability, and it runs across the codebase. Other files are getting the same treatment in this pass. Version tags are being dropped from #region names and inline trailing comments, and the remaining text is kept when it describes the feature. I'll follow that rule here so the style stays consistent. Where a marker also holds a real description, I keep the description and drop the date. "Excel取込時の更新データ取得" stays as a plain comment above getImportMasterData. The 2019 start marker turns into "世代切替後に開いた時のエラー対策", because that explains why the null check on the tree node's MEISHO_CD exists. The matching End marker and the pure Upd/MOD bracket pairs go away completely, since they add no meaning once the dates are gone.

I considered leaving short Start/End brackets with neutral wording. I decided against it. They would only add visual noise around one- or two-statement blocks. The other files in this cleanup simply remove paired markers, like the 19710003 START/END pair, so doing the same here is consistent.

Some care is needed so that comment removal never touches code. In checkKeyKomoku the return expression is one chained Where(...).Count() spread over several lines. I only remove whole comment lines, so the expression stays intact. In the Task.Run lambda the blank line and the "status強化対応" comment stay where they are. The null-check if/else in the new-row method keeps its structure and its inner English comments. The "初期表示値" trailing comments are descriptive, not dated, so they stay.

Since only comments change, the compiled output should be identical, and no new test is required. I'll confirm that the project still builds. As a quick regression check, I'll run an Excel import, a template export, and adding a row after switching generation, and expect the same behaviour as before. A broader grep for leftover dated markers in this file is worth doing to make sure none are missed.